The room-template job tests trigger UI actions by calling handler methods directly, either through the "call UIRoomTemplatesManager.OnCreateNewRoomButton" command or by invoking OnDeleteButton() on the card. These tests pass even when the on-screen button is not wired to that handler, so they never check what a user's click does. The tests should press the actual button, and fail if the button is missing, hidden or wired to something else.

In SaveNewRoom the test opens the room editor by running the "call UIRoomTemplatesManager.OnCreateNewRoomButton" command. In the delete case it calls OnDeleteButton() directly on specRoomTemplateUIObjects[1]. Either path reaches the handler by name and skips the Button component, so a broken onClick binding or an inactive button would go unnoticed. The other suites are being moved the same way. Some invoke a known Button's onClick directly. Where the button is only known by the handler it should fire, they use TestHost.Click(component, methodName). I'll use TestHost.Click here, passing UIManager.Instance.uIRoomTemplatesManager with "OnCreateNewRoomButton", and the card with "OnDeleteButton".

The old Run call did the click and the "wait" together. TestHost.Click probably fires synchronously, so I still run "wait" afterwards before waiting for RoomEdit2D. The delete assertion checks the spec's room ids straight after the click, the same as after the old direct call. The tests should pin down that clicking really opens RoomEdit2D, and that deleting leaves only the "0001" room. How TestHost.Click finds the matching button still needs a look.